When a user picks a playlist file that has no projects, loading fails and nothing is saved. But the field showing the related file has already been changed to the new name, and the remembered selection already points at the rejected file. A rejected playlist should leave the dialog exactly as it was.

Right now the playlist-loading branch reads the JSON and sets selectedProject to dialog.FileName. It then writes the relative path of playlist["Name"] into RelatedFile.Text. Only after that does it check playlist["Projects"]["Length"] < 1 and throw "Not enough projects". The catch then skips saving, but the two assignments have already happened. So a playlist with zero projects leaves the UI showing a file that was never accepted, and selectedProject, which is probably used later when the user confirms, points at it.

The fix is to run the length check first and only assign RelatedFile.Text and selectedProject once it passes. I am keeping the try/catch as it is rather than adding a separate guard. A missing key or an unreadable file still fails inside readJsonFile, the indexing, or getRelativePath, before either assignment, so those cases are covered as well. A test should load a playlist whose Projects length is zero and confirm that RelatedFile.Text and selectedProject are unchanged. It should also confirm that a valid playlist still sets both fields and shows the playlist symbol.